The main window's gamepad handling, campaign-return debrief flow and a few helpers all carry a "Clean" prefix, for example `CleanPadSample`, `BeginCleanDebrief`, `CleanWorker` and the `CleanPad` state struct. The prefix tells a reader nothing about what the code does. Please rename these to plain, descriptive names, with the XInput import and its state struct named for what they are. Nothing may behave differently: gamepad navigation, keyboard Tab/Return/arrow handling, the one-time debrief and the return resume must all work exactly as they do now.

Today the window polls XInput on a 50 ms `DispatcherTimer`. It holds onto one pad slot and, when it has none, probes all four slots at most every 250 ms. Input only counts once the pad has been seen at rest. Stick deflection past 16000 is folded into the d-pad bits, and each button fires once per press. The highlight moves to the nearest hit ahead of it in the pressed direction. A fires the highlighted action, and B backs out in a fixed order. The campaign return path runs the hangar debrief worker, presents the native debrief at most once per session, and resumes through a single-use continuation. All of this lives under names like `_cleanPadHit`, `PollCleanController`, `CompleteCleanCampaignReturn` and `_presentedCleanReturn`. In context, "Clean" has no clear meaning, and it makes the code read as if a "dirty" counterpart exists.

The fix is a pure rename. The pad members become `_padTimer`, `_padIndex`, `_padNeutral`, `_padPrevious`, `_padHit`, `_padScan` and `_padHits`. The methods become `PollController`, `PadRelease`, `PadHighlight`, `PadSample` and `PadBack`. The debrief chain becomes `CompleteCampaignReturn`, `BeginDebrief`, `ShowDebriefReport`, `FinishDebrief`, `ResumeAfterDebrief` and `ResumeAfterReturn`, with `_completeDebrief` and `_presentedReturn` as its fields. `CleanPixelExtent` and `ValidateCleanUserRoot` simply lose the prefix. For the P/Invoke, I name the extern `XInputGetState` and the struct `XInputState`. The `DllImport` already sets `EntryPoint = "XInputGetState"`, so the managed name now matches the native one and nothing changes at the call boundary. I'm not going further and restructuring the pad code into its own class, though the amount of pad state invites it. That would change how the keyboard path reaches into `_padNeutral` and `_padPrevious`, and this task is only about naming.

`MainWindow` is a partial class spread over several files, so each reference has to move together or the build breaks. The affected places are the field declarations and the extern, the list and index initialisers, and the constructor's call to `ValidateUserRoot`. The keyboard handler also needs updating: it Tab-cycles through `_padHits`, fires on Return, and saves and restores pad neutral/previous state around a synthetic `PadSample(new XInputState { Buttons = direction })`. So do the registration Enter check on `_padHit`, and the results screen's CONTINUE, which defers to `FinishDebrief` while `_completeDebrief` is set.

Around the same code I also rename `StartCleanSession` to `StartSession` and `CleanWorker` to `RunWorker`. `ConfirmC68` is an unclear name, so it becomes `ConfirmYesNo`. The struct's own definition and the bodies of those methods probably sit in files I still need to update. I'll search the whole project for any remaining `Clean` identifiers.

Some things must not move. The string literals stay as they are, including `"GM_69.WAV"`, `"return:"`, `"preferences"` and the worker command lines. The dead-zone constants 7849 and 8689, the trigger threshold of 30, the button masks 0x1000 and 0x2000, and the direction-scoring weight of 3 all stay the same. Event subscription order in `InitializeController` and the release-before-action ordering also stay. The comment noting that the hit is taken before the release clears it still holds with the new names. The catch blocks for `DllNotFoundException` and `EntryPointNotFoundException` still stop `_padTimer`. Reflection or string-based lookups of these member names would break silently, so I'll check for any.

For verification, the first bar is a clean build with no `Clean` identifier left. Beyond that, the behaviour worth pinning is that a button held at takeover doesn't fire until the pad returns to neutral. A held button should fire once. Right-stick-free directional moves should pick the candidate with the lowest score. Tab from nothing should select the first hit, and Shift+Tab the last. A second CONTINUE must not resume twice, and a session whose debrief was already presented must not get `BeginDebrief` to return true again.